The main window's view model is hard to work on because several of its most-used backing fields have short names that say nothing about what they hold: the configuration store, the show persistence service, the fixture presenter cache and the stored oscillation type. Reading the refused-map warning, the unsaved-changes check, the Clear path or the selection unsubscribe means looking up what each of these names refers to. I want these fields to have descriptive names throughout the view model, so the code reads on its own. Nothing the user sees should change.

The view model is a partial class spread over several pieces. In this piece the configuration store is read as ro.Current to describe refused maps, rp.IsAnyDirty answers HasUnsavedChanges, and jwf is the fixture presenter cache. It is cast to ISelectionView to get the selected ids for ModeService.Clear, used to look up a presenter by Guid in FindPresenter, and unhooked from SelectionChanged. rg is the int that backs OscillationType and is set with RaiseAndSetIfChanged. None of these names says what the field holds, so every reader has to look each one up before the logic makes sense.

I am giving the fields names that say what they hold: _configStore, _showPersistenceService, _fixturePresenterCache and _oscillationType. A rename is the right scope here. Adding wrapper properties over the old fields would leave two names for the same thing, and changing behaviour at the same time would make the change harder to review. Every place that uses a field has to change in the same step, or the partial class will not compile. That covers the other pieces: the constructor wiring that subscribes to StateChanged and IsAnyDirtyChanged, the automation toggle getters and setters, IsLiveOverride and IsAnyDirty. The field declarations also have to be renamed. I still need to check where they live. The nameof(OscillationType) argument stays as it is, because it names the property, not the field.

The edge cases are about keeping the null handling intact. The cast of the presenter cache still ends in ?., so a missing cache still passes null to Clear. The guards on the store being null still hold, so the automation switches still read as enabled when there is no store. No test needs new behaviour pinned down. The existing tests should still pass: saving is enabled only while something is dirty, Clear receives null when nothing is selected, the refused-map warning skips maps it cannot name, and the oscillation type raises a change notification only when its value differs.